When a new botanical species row is being added and has not been given an id yet, it is not cancelled before the lookup opens. The lookup can then act on a half-made placeholder. Rows whose id is null should be cancelled just like rows whose id is zero or less.

There are two checks on the BotanicalSpecies collection of the current item. The first is when it holds a single row that is being added. The second is when the current row is being added. Each check cancels the edit only when `id != null && id <= 0`, so a row still adding with a null id is never cancelled. The comment beside the second check calls the cancelled row an "unfinished placeholder". A null id is the plainest case of that, so the null-excluding condition looks inverted. The fix is to make both conditions `id == null || id <= 0`. Then a null id or a non-positive id counts as a placeholder, and rows with a positive id take the other path, where they must validate before the lookup opens.

I change both places together so they agree. Tests should cover an adding row with a null id, one with id 0, one with a negative id, and one with a positive id. The first three should be cancelled and the positive one should not.